The subsystem builder API has misspelled names. It says "Life" where it means "Live" (CurrentLifeBuffer, SwitchToLifeBuffers), and "Safe" where it means "Save" (SafeBuffer). Callers reading this code can easily take SafeBuffer for a safety check rather than a save-to-file operation. The public names should say what they do, consistently across the interface, its implementations, the data providers and the tests.

In this builder, CurrentLifeBuffer returns the processor's live buffer. SwitchToLifeBuffers hands that buffer back to the kernel builder. SafeBuffer forwards to the kernel builder's SafeBuffer to write the buffer to a file. Clear empties the live buffer and then clears the kernel cache. None of that behaviour is wrong; only the names are. I rename the members to CurrentLiveBuffer, SwitchToLiveBuffers and SaveBuffer. I considered keeping the old names as obsolete forwarders, but the subsystem-builder interface would then carry duplicate members. The callers I plan to change are the data provider (buffer mode setup, SaveToBuffer, both kernel-switch paths) and a test assertion, so a clean rename is simpler.

Every implementer of the interface has to move together. That means all three subsystem builders and the kernel builders that expose SafeBuffer. The comments that mention the old names need updating as well. Some doc text still says "life buffer", and the LifeDatagramBuffer_Full handler name probably stays as it is. Any other caller or reflection-based use still needs a search. Behaviour stays the same, so the existing tests only need to compile against CurrentLiveBuffer and keep passing.